Tests can only bring the engine up by loading a scene through Start, so a test cannot build the code's own components by hand on a clean engine. Disposing the test host also leaves objects alive, so sockets and database files the code opened may stay open when the server stops.

Right now TestHost.Start prepares everything (engine reset, data paths, host redirect to the test server, scene table) and then hands off to Program.Start, which loads a scene. Tests for things like HttpClient want that same preparation without any scene, so that they can create a GameObject and add GameWork and HttpClient themselves. I'll add a method that repeats those preparation steps and stops before loading anything. It has to keep honouring a null ServerUrl, because some tests build the host with withServer: false.

Dispose resets the engine and clears the redirects, but it never destroys the objects, so OnDisable and OnDestroy never run. That is probably why connections and database files can outlive the test. Before the reset I'll destroy every root from Engine.Roots() with DestroyImmediate, the way stopping the player would, and only then stop the server. Tests should check that a bare host can run HttpClient requests and cancels across frames.